When YAML pasted into the import page is malformed, the user is not pointed at where the problem is. The page should report the parser's error, including the line number and the parser's message (for example "invalid mapping"), before the user fixes the text and goes on to preview and apply as usual.

The import test today only feeds valid YAML to YamlImportPage and checks that the preview reports "1 added" before applying. I want the page to surface a parse failure in a way a user can act on. That means it shows the line the parser stopped at and the parser's own message, in an element tagged data-testid=yaml-import-error. The same treatment probably belongs on the YAML file editor, with its own test id, so both screens read the error the same way. I still need to check how each page currently catches and formats the YAML exception.

For the test I use a mapping with a wrongly indented key on line 4. I assert that the error text contains "Line 4" and "invalid mapping". Then I replace the text with the valid Import content, so the test also shows that an earlier error does not stop a later preview and apply from working. I use WaitForAssertion because the input is handled asynchronously.